The XTPKOpis browse window opened from iBrows_295_315 doesn't behave like the other browse windows in the collection. It is a bare read-only grid that lists every row at once. The only keys it honours are refresh and Esc/close. It has none of the usual navigation (row, screen, first/last), none of the record handling, and none of the shared look. The window should be a proper browse task with its own table control and the same behaviour as its sibling forms, so users get a consistent screen. The FKRejestry, FKDekrety and FKDekretyPom browses have the same problem and need the same fix.

Today `Browse_XTPKOpis` is a plain `Form` that builds its own `DataGridView` with one text column per field of `TableXTPKOpis`. Its `Run` sets up an `ExecutionControl` in mode 'Q' and shows the form as a dialog. `ViewRefresh` clears the grid, reinitialises the source and walks `DataInitialize` row by row until `HasRow` fails, adding each row as strings. `ProcessKeys` only reacts to the view-refresh event and to Esc, exit or close. So every row is loaded eagerly and nothing of the shared browse machinery is used: no paging, no navigation, no dirty tracking, no insert, update or delete. The form also has its own hand-written terminate and close logic.

The cause is simply that this class never joined the common base that the complete browse forms use. Each of them derives from `BrowseTask` in `EMat.iBrows_180_250`, owns a generated table control, and fills in a small set of overrides. I could keep patching the grid with more key handling, but that would keep duplicating lifecycle code that `BrowseTask` already owns. It would also leave `Browse_XTPKOpisTable` and its row class unused. So I'm rebasing the form on `BrowseTask` and dropping `Run`, `ProcessKeys`, `Terminate`, `OnClosed` and `CloseForm`, since the base should supply them. That needs a check: `iBrows_295_315` calls `Provide` and then runs the task, and the base must expose a compatible `Run`. The parameterless constructor goes too, so anything that relied on it needs a look.

The constructor calls `InitializeComponent` to create and place `TableBrowse_XTPKOpis`. The form sizes itself to the control, capped at 1000 wide, and parks controls for 28 fields. It then builds a `FieldStack` and registers each of the 26 fields. After that it points the table's `parentTask` at the form and wraps the table's load, fetch, refresh, navigation and unregister methods in `BrowseTableCalls`, which `TableControl` returns. `Source` exposes `DataSourcetableXTPKOpis`.

`InitDatabase` becomes an override and first calls `executionControl.RestoreCurrentMode()`. The field list now puts `Konto` right after `OkresO`, probably to match the key and the order the table rows expect; I want to confirm that against `TableXTPKOpis`. The filter and order stay as they are.

The record overrides map straight onto the table object. `ReadRecord` reads identity and all fields, and `IsDirty`, `ResetDirty`, `UpdateRecord`, `InsertRecord`, `DeleteRecord` and `ResetIdentity` delegate to the table. `ReleaseSource` nulls the data source and resets identity. The edge case is `BlankRecord`: integers go to 0, booleans to false, strings to "", and the two date fields to `Dates.InitialDate`. The nested `Konto` and `KontoParent` only have their `NTPK_Konto` cleared, so I have to make sure those sub-objects always exist.

I'm dropping `using LannoDex` and qualifying `LannoDex.TableXTPKOpis` instead, probably to avoid name clashes now that `EMat.iBrows_180_250` and `KMPRuntime.UI` are imported. The same rework applies to `Browse_FKRejestry`, `Browse_FKDekrety` and `Browse_FKDekretyPom`, each against its own table control. A test should open the browse from iBrows_295_315 and check several things. Rows should appear in first-key order, and next/previous row and screen plus first/last should move the cursor. Esc should close the window, and a blanked record should carry the expected defaults. The dirty flag should also reset after a save.